When a player sends troops from Stonehaven to their own second city with a Reassign march, the whole flow has to work and read correctly. The troop movement row should say Reassign and show the target's coordinates. The troops should stay at the target city and not return. The report should name both cities and the troops sent. Today the report's header row, "Reassign from … to … (x,y)", runs past the right edge of the 640-wide screen, so the coordinates are cut off. The whole header needs to stay visible so the player can tell where the troops went.

The report header is probably built from several separately placed pieces. These are the localized ReassignFrom text with the source city name, the Common.To text with the target city name, and the target's coordinates. The pieces sit one after another on a single row. Nothing keeps that row inside the screen, so with real city names like Stonehaven and Ashgard the last piece, " (122,241)", ends beyond x = 640. I still need to look at how the report view lays out this row and how it measures each piece before I pick the exact fix.

I want the coordinates fully visible, because they are the most useful part for a player who owns several cities. Cutting the city names short with an ellipsis, or dropping the coordinates, would fit the row but lose information. The better approach is to size the row's pieces from their measured widths, or reduce their spacing or font size, so the coordinate piece always ends within the screen width. Long city names are the edge case that matters most. Whatever I do should still fit when both names are long, and should not leave the pieces overlapping.

The rest of the Reassign path should be checked in the same pass. The movement list should label the march Reassign and show the target's coordinates. On arrival the troops should be added to the target city and not come back. The report's success line should show the ReassignSuccessfull text in upper case, along with the troop counts. If any of these break while I test, they belong to this task as well.

The test sets up the second city through the server's buildCity call: Ashgard, city type 2, on tile 192122, which is (122,241). It then sends 4 scouts and 6 swordsmen from the rally point with Reassign and waits for the movement list to read NO_MoveMent. It asserts Units(3) equals 36, which probably confirms where the sent troops ended up. Next it opens "Reassign report (122,241)" from the reports tab. It checks the from and to texts, the upper-case success line and the counts 4 and 6. Most importantly, it checks that the control " (122,241)" has rect.xMax at most 640, and that EngineHost.Errors stays empty.